The idols persistence code in IdolsManager carries misspelled and throwaway local names, such as "isaveTime" for the saved timestamp and "idoksCount" in save(). These make the load and save paths harder to read and review. They should be cleaned up with no change in what gets stored or restored.

When the manager loads, it reads the "IdolsManager_lastSaveTime" string into a local called isaveTime. It checks the length, parses the string with DateTime.TryParse and computes how much time has elapsed since the last save. In save(), idolsCount is first copied into a float named idoksCount and then passed to PlayerPrefs.SetFloat. Both names are unclear or misspelled. The copy adds nothing, because SetFloat can take idolsCount directly. I expect idolsCount to be numeric, so the implicit conversion should still compile, but I'll confirm its type. I'll rename the load local to savedTime and drop the intermediate in save(). This is the same kind of tidy-up I'm doing elsewhere, such as removing unused locals in ShopManager.

This is purely cosmetic. The PlayerPrefs keys, the parse logic and the delay arithmetic all stay as they are. I'm deliberately not touching the elapsed-time calculation, which uses only Hours, Minutes and Seconds. That behaviour is separate from this cleanup. A save-then-load round trip should still restore the same idol count and timer.